Grass, moss and trash no longer get culled by the fog wall or the gatekeeper barrier. The scenery that should vanish behind the advancing fog, or beyond the barrier, stays visible. Scenery past the fog edge, or beyond the barrier, should be hidden piece by piece, and pieces on the near side should stay visible. This keeps the zone boundaries readable to the player.

In FogZoneManager and GateKeeperZoneManager, culling walks only the direct children of the grass, moss and trash pools and deactivates any child past the boundary. That is any child with z below fogZ for the fog, or above barrierZ for the barrier. GrassSpawner probably now parents the pieces under per-chunk containers, so those direct children are chunk containers and not pieces. A chunk's own position says little about where its pieces are. The pieces themselves are never tested, so whole chunks are either left alone or hidden at once. I'll make each loop go one level deeper and test every piece by its own position. I prefer this to hiding whole chunks, because a chunk can straddle the boundary and only the pieces beyond it should go. I keep the activeSelf guard and the rule that this code never re-enables anything.

The world tests need to match. The fog test's blade lookup used GetComponentsInChildren with inactive pieces included. It should take a live piece, move it just inside the fog, and then check that the piece is hidden while some grass ahead of fogZ stays active. The barrier test should check that grass with z above 0 is still present and that no active grass lies past barrierZ.